The CSV export for chart records goes wrong when a chart is not an HSSD2 record: no line break is written after each sample row, so every sample runs together on one line. Each row should end with a newline whatever the chart type, so the file stays readable in spreadsheets.

In both the historical branch and the Live branch of the export switch, each pass of the loop builds one sample row into csvFileContent. The "\n" ending the row is only appended inside the block that handles HSSD2ChartRecord, after Flow4. When the chart is not an HSSD2ChartRecord, that block is skipped, and nothing else in the loop appears to end the line. So the next sample's values are concatenated onto the same row and the CSV collapses into one long line.

The smallest fix is an else on that type check in each branch that appends just "\n". Moving the newline out of the HSSD2 block and appending it unconditionally would also work. The else keeps the existing HSSD2 path untouched. Both cases need the same edit. A test should export a non-HSSD2 chart in both modes and check that the file has one line per sample. It should also check that HSSD2 output is unchanged, with exactly one newline per row and no blank lines.